The static audio source that the music system plays through falls short in three ways. It reads the clip and loop settings under names that the listenable-data interface no longer provides. It can only play, not pause, resume or stop. Its owner also cannot hand it a transform when building or restoring it from a save. Music needs all three to keep playing correctly across sessions and pauses.

Right now the source builds its AudioSource in CreateSource and applies a listenable item through SetSourceToListenableData. That method reads listenableData.AudioClip and listenableData.IsLoop, but the interface now exposes Clip and Loop, along with AudioableData, IsFixedVolume, FixedVolume and IsDisabled. I rename those two reads to match. The music system restores this object from a save and reassigns its transform because the loaded one belongs to an earlier scene, so the source needs a settable owner transform. It also needs a constructor that takes the mixer group and the owner and leaves creating the source to CreateSource.

For control, I add pause and stop methods that forward to the AudioSource. Each one does nothing when the source is missing, for example before CreateSource has run or after the object is destroyed. Resuming is the subtle case. If the source still holds the clip it was given, I call UnPause so playback continues from where it stopped. If it now holds a different clip, I play the given data through the existing Play, passing false as the second argument (I should confirm what that flag means). That way the caller always ends up hearing the item it asked for.

Tests should check four things. Pausing and resuming the same clip resumes without restarting it. Resuming with a different clip plays that clip. Every call is harmless before the source exists. The Clip and Loop values reach the AudioSource.